The cattle status and related enumerations are being gathered into one shared set of definitions, so the old per-area types and helpers are going away. The trade-item code still works out an animal's sex through the old helper, and must switch without changing what sex it reports.

Right now the trade-item code fills in Sex in two places: when it builds an animal from a reader, and when a high-density barcode is read. Both call IsMale() as an extension method on the status value (reader.CattleStatus and barcode.Status) and map the result to "M" or otherwise "F". With the status type moving into the consolidated enums, that extension form probably no longer resolves, so both calls need to use the IsMale check on the shared CattleStatus definition. I plan to pass the status in as an argument and spell out the full namespace rather than add a using. Other files bring the namespace in under an alias, so a bare CattleStatus here could clash with another type of that name that is still in scope.

The mapping itself must stay the same. A male status gives "M", and every other status, not only female ones, still gives "F". A test should pin this down for both the reader path and the barcode path. It should also check that a barcode that is not high-density still leaves DateOfBirth, Sex and Breed unset.